The PgSql language service sources have piled up using-aliases that nothing references, such as ANTLRParserUtils, VAR_KIND, DATATYPE, EXPR_TYPE and ALIAS_KIND. They add noise, may draw unused-using warnings, and tie files to namespaces they never use. These files should carry only the aliases they actually use. The code should still build and behave exactly as before.

This file's header opens with a long block of using-aliases that reach into SyntaxParserFramework, DeclarationHighlighting, DeclarationRepository and SemanticAnalyzer. Of these, only SCRIPT_SCOPE_TYPE, DECLARATION_TYPE and CODE_CONTEXTS, along with the Antlr.Runtime and Devart.SytaTor imports, look like they are needed. The rest (ANTLRParserUtils, SCRIPT_ELEMENT_FLAGS, SCRIPT_ELEMENT_BITS, VAR_KIND, DATATYPE, ROUTINE_KIND, ALIAS_KIND, SUFFIX_PREFIX_TYPE, EXPR_TYPE, EXPR_FLAGS) are probably left over from a shared header. I plan to drop them rather than keep them "just in case". An alias that nothing references changes nothing the compiler produces, so removing it cannot alter behaviour. The risk lies only in missing a real use. Before I remove each name I still need to search this file's body for it, for example VAR_KIND. or DATATYPE.

The same cleanup covers the other PgSql files. One has an unused FormatVersion alias. One has CodeProvider, Language and LanguageParserHelper aliases. The PlPgSqlParser header has W and V log aliases and a stray import of Devart.SytaTor.SyntaxEditor.Antlr jammed onto one line. No new test is needed. The check is that the project still compiles without errors and the existing parser and completion tests pass unchanged.